When a user clears a bound entry box in this data-entry control, the record gets a database null for every column, text columns included. An emptied text field should keep an empty string, not turn into NULL. The wanted outcome is for bindings to pass the box's value through unchanged, as before.

Right now both binding paths attach VacioANulo to the Parse event of the "_Valor" binding. One path is the general branch, the other is the MAESTRO branch. The handler turns any value equal to Funciones.CadenaVacia() into DBNull.Value, and it does this without checking the column's type. The comment on it explains the intent: an empty string can't be parsed into a numeric or date column, and the failed validation traps the focus, which under Mono makes a later Focus() throw. Because the handler is blanket, text columns get the same treatment, so clearing a text box writes NULL into the row.

I could keep the handler and restrict it to numeric and date columns by checking the column's DataType when the binding is made. But that would mean carrying type lookups into both binding sites for a workaround. Instead I remove the handler and go back to plain DataBindings.Add in both places. This brings back the problem the comment describes: empty boxes bound to numeric or date columns, and the Focus() failure under Mono. That needs a separate look, probably closer to where the column type is known. A test should bind a text column through both the general and the MAESTRO paths, clear the box, and check that the row holds an empty string rather than DBNull.